The parallelism page of the DVR Full monitor misbehaves in three ways. Picking a parallelism type does not show the controls for that type. A device set to banks topology, with an address and a bank count, is read and then sent back with the address and bank count reset to defaults. If the user turns parallelism off and reads the device again, parallelism stays off even when the device reports an active type, so the next send differs from what was read. After a read, sending must write back exactly what the device holds, and the page must follow the chosen type. Tests should lock these behaviours in.

The parallelism controls on the monitor form are probably dead today. Their handlers exist: rdbParallelismOn_CheckedChanged, cmbParallelismType_SelectedIndexChanged, cmbNetworkTopology_SelectedIndexChanged, the nudNet* ValueChanged handlers and the dgvNet handlers. But nothing in the setup code that fills cmbParallelismType and cmbNetworkTopology attaches them. So changing the type shows and hides nothing. I will hook those events in the same block that adds the items. The type handler adds to txtTest3, so that counter has to start at "0" or it will try to add to an empty text.

The reset of address and bank count comes from the read path. Entry 76 of packet 2 is assigned to cmbNetworkTopology before entries 32 and 33, and iNetworkTopologyOld keeps its old value. A later pass, probably makeNoticeAgain, sees the topology differ from iNetworkTopologyOld and treats it as a user change. It then puts defaults in place of the address and counts just read. Setting iNetworkTopologyOld to the new SelectedIndex right after the assignment makes the read value count as already applied. I could instead stop makeNoticeAgain from running during a read. But that pass still has to handle real user changes, and matching the "old" value to what was read is the smaller change.

The third issue is that the read never turns parallelism on. It only forces crown reading on when parallelism is already on. So after the user clicks rdbParallelismOff, a new read leaves it off even though the device reports type 1. I will set rdbParallelismOn when entry 33 is not 3 and crown reading is on, which matches how the status read treats the type. Type 3 means off. With crown reading off I leave the radio alone, because the status read only uses the type with crown reading on. The new line has to come after the crown-reading radios are set and before the line that forces crown reading on.

For the tests I need device register files with chosen values. A helper copies the 102 stub registers into a temp file and overrides register/position/value triples, leaving comments and malformed lines as they are. Each test deletes its temp file at the end. Sending needs the password dialog answered with 4321. The check is that the RX data for command 11 equals the TX data for command 21, so the packet written matches the packet read. I put that in a shared helper.

The first test runs with no device. It checks that cmbParallelismType is visible, that index 1 (Mestre) shows nudNetNrMachine and dgvNet, and that index 2 (Individual) shows nudNetAddressMachineBank and hides the grid. The second test reads a banks-topology device with type 4 (index 3), address 9, 5 banks and crown reading on, then sends and compares. That pins down the topology fix. The third test reads a Mestre device in three-phase topology with crown reading on. It clicks parallelism off, reads again (expecting the second success message), then sends and compares. That pins down the radio being restored.

I should still check that attaching the events at setup does not fire handlers while makeDefaultValues is selecting initial indices. Such a handler could change state before the first read.